The jaw crusher's yellow equipment tag is unreliable. Each time the unit is added, the tag moves further down instead of sitting at a fixed distance below it. A unit loaded from a file loses its saved tag position. After the first rebuild the tag handle disappears, and when it is rebuilt it jumps because its position is measured from a different point than the one the move logic uses. Copying a crusher also leaves the copy sharing heat transfer, heat loss and breakage data with the original, so editing one changes the other. Tags should stay put and copies should be independent.

Right now, when the unit is added, `pTagControlPointOffset.Y` is increased by 1.5 times half the bounding rectangle height, and `pTagControlPointLocation` is then set to the bounding centre plus that offset. Because the code uses `+=`, the offset grows every time this path runs. A 2 cm tall unit gets another 1.5 cm each time, so the tag walks down the drawing. This path also runs for a unit that was just deserialized, so the stored location is overwritten. I want the first placement to set the offset once to 1.5 times the half height. After that, and for any loaded unit, the stored location is kept and the offset is worked out backwards as the location minus the bounding centre.

To tell these cases apart I need a per-instance flag. It starts false for a new unit. The deserialization constructor sets it to true, and the first placement sets it to true as well. I could try to infer placement from the offset being non-zero, but a legitimately zero offset would break that. I should confirm that `pTagControlPointLocation` is actually serialized, because otherwise a loaded unit would keep a default location.

In `BuildControlPoints`, the tag control point is created and added only inside the branch that builds it the first time. On later rebuilds the collection comes back without it, so the handle vanishes. The element point callbacks compare the tag by reference, so I still want to create the instance only once. I will just move the add outside that branch so every build includes the same instance. The rebuild that moves the tag currently starts from `Location` and adds the offset, but `MoveElementPointCallback` measures the offset from the bounding rectangle centre. That mismatch makes the tag jump by the difference between the two points. Starting from `BoundingRectangle.Center` makes the two sides agree.

`CloneInternals` currently assigns `heatTransferCoefficient`, `heatTransferDuty`, `heatloss` and `breakageOverall` by reference. It also uses `ArrayList.Clone` for `breakageFunctions`, which is shallow, so the items are shared. I will clone each of these. The functions list is rebuilt item by item from each `BreakageAndSelectionFunction.Clone()`. I need to check that the `Clone` methods on `HeatTransferAndUnit`, `EnergyRateAndUnit`, `EnergyLoss` and `BreakageAndSelectionFunction` return real copies of the casted types. I also need to check that these fields are never null, since the new calls dereference them unconditionally where the old code only copied a reference. The clone also has to carry the placement flag. Otherwise a copy would go through first placement again and drop its tag to the default offset. How a pasted copy's tag follows it when the copy lands at a different position still needs a look. The doc comments on `CloneInternals` and `BuildControlPoints` describe the old sharing and add-once behaviour, so they have to be rewritten.

The other edge cases: the else branch reads `BoundingRectangle.Center`, so the bounding rectangle must already be valid when placement runs for a loaded unit. `pTagControlPointOffset` is a `Point2D` that is mutated in place, and I should confirm it is a value type, so that the copied offset in a clone does not alias the original's.

Tests should pin down several things. Adding a 2 cm tall unit repeatedly leaves the offset Y at 1.5 cm, not accumulating. A deserialized unit keeps its stored tag location and gets an offset consistent with it. Successive `BuildControlPoints` calls each contain the same tag instance. The rebuilt tag position equals the bounding centre plus the offset. Modifying heat loss, heat transfer values or any breakage function on a clone leaves the original unchanged.